The document model lacks tests for three behaviours the chart relies on. The first is reordering axes, including moving one to the end. The second is finding which traces cross a dragged rectangle, with inverted axes taken into account. The third is fitting the layout into a rectangle that does not start at the origin. Regressions in any of these would only show up through the GUI. The wanted outcome is unit tests at the document level that pin down positions, ordering and selection results.

The document fixture has four axes named A to D, and the trace's vertex on axis 1 sits at (37, 0). From the fit test's numbers, the axes appear to stand 25 pixels apart, probably at 12, 37, 62 and 87. I want to test axis moving, rectangle hit-testing and fitting against this fixture. First I need to check how MoveAxis, TracesIn and FitTo behave today. A small helper that joins the axis names makes the ordering readable in the asserts, for example "BCDA".

For moving, the target index seems to be a slot in the current order, with -1 meaning past the end. Moving 1 to 3 in ABCD should give ACBD, which means the axis lands before the old index 3, not at it. The test must pin down that off-by-one. It should also check that the moved column takes on its new slot's x, so trace b's 1.0 on A lands at (87, 0). The trace's values must follow the reorder too, giving 0, 1, 1. I also check that moving the last axis back to 0 restores ABCD.

For the hit test, the top 10 pixels are the values 0.9 to 1 on a right-side-up axis, and trace 1 is found there. When axis 1 is flipped, that same band holds 0 to 0.1 and matches traces 0 and 2 instead. A wider rectangle that covers more than one axis should return the union, 1 and 2. Edge cases that should return nothing are a rectangle to the right of the last axis and one lying between two axes. Fitting to a rectangle at (100, 50) should shift everything by that corner. Axis 0 should move to H 112 and the vertex to (137, 50), so the left edge is kept and not reset to zero.